The shared helper classes used throughout the mail, POP3, XMPP and MIME code have member names like `w`, `N`, `U`, `r`, `j`, `yR`, `x` and `X`. You cannot tell from them whether a call counts items, resizes a list, appends text or sets a progress total. In a few places one short name even means several unrelated things depending on its arguments. That makes the IMAP client code hard to review and easy to get wrong. Every caller should read clearly, with meaningful names, and none of the current behaviour should change.

The IMAP client class leans on a handful of helpers. Its list type, `ObjectList`, holds recipients, mailboxes, headers, message infos and message parts. `TextBuffer2` builds command lines and responses. `FilePath` guards the overwrite check in `SaveToFile` and `FetchToFile`. The progress trackers record expected transfer sizes. All of these are reached through one- or two-letter members, so a line like `recipients.w(aa)` next to `recipients.w()` hides that one truncates the list and the other returns its length. I want each call site to say what it does.

The real hazard is overloading by arity. On `ObjectList`, `w()` is the count and `w(int)` resizes. `r(obj, index)` stores at a position. `j(obj)` appends, while `j()` returns the last element. `N(i)` and `U(i)` both appear to read by index, and I will probably fold them into a single `Get`. Before doing that I need to confirm they really behave the same, including on out-of-range indices.

On `TextBuffer2`, `yR` takes both strings and chars, `r()` yields the string and `r(0)` sets the length. `y` is a length property and `K(i, ch)` overwrites a character. I will split these into separate names: `AppendText` and `AppendChar`, `GetString` and `SetLength`, `Length` and `SetCharAt`. The tracker's `x` field becomes `Total` and its `X(ab)` method becomes `ComputePercent`. `FilePath.w()` becomes `PathExists()`.

I am renaming the members themselves rather than wrapping them in descriptive adapters. Wrappers would leave two vocabularies alive, and the next reader would still run into the short forms. A straight rename lets the compiler find every caller. That matters because these types are shared: the POP3 session, the XMPP client and the MIME part parsing all use the same calls, and further files too. All of them have to move together, or the build breaks.

The place to be careful is the char overload. In the tag line the code appends `aa2` and then `' '`, and in the LOGIN masking loop it appends `'*'`. Those calls must map to `AppendChar`. If a char argument bound to a string or integer overload through some conversion, it would silently change the command text sent to the server.

I also have to keep the logic around the renamed calls exactly as it is. The header continuation rule uses `<= headerLimit` when appending to the last header and `< headerLimit` when adding a new one. `SetRecipientCount` and `SetMailboxCount` shrink through the resize call when the new count is at or below the current one, and otherwise add blank entries. `EnsureRecipient` and `EnsureMailbox` still reject indices below zero or at the count, and fill null slots. The POP3 code decrements the tracker total only while it stays at or above the amount being subtracted. None of that should move, only the names.

For tests, I want to pin down what the renames could plausibly break. The LOGIN command line should be built with the tag, a space and the masked password echoed to `OnReplyText`. Address lists should be joined with ", ". Literal-length parsing in the response loop should set the tracker total and report progress percentages. Shrinking and growing the recipient and mailbox counts should behave as before. Header folding should respect the limit both for continuations and for new headers. Saving or fetching to an existing file with overwrite off should still raise error 318.